Encrypted replies from a lock are sometimes dropped. This happens when the random nonce at the start of the sealed bytes happens to look like a plain message header with an unknown protocol version. The plain-text attempt then throws instead of giving up. Such replies should still be decrypted and handled, as any other sealed reply is.

In this receive path, the code first skips the 4-byte header and calls MessageFactory.Parse on the body. A null result means the body is not plaintext, and only then does it fall through to the encrypted branch. But the sealed bytes begin with a nonce. When the first two bytes of that nonce name a real message type, the plain parser goes on to read a protocol byte. If it finds an unknown value, it throws an "Unsupported protocol" exception instead of returning null, and the reply never reaches decryption.

I will catch that exception around the plain parse and leave message as null, so the existing encrypted branch runs. The filter matches on the message text and also requires device.DeviceInfo to be non-null. Without a device key there is nothing to decrypt, so the exception should still surface there.

Other places have the same plain-then-encrypted ordering and need the same tolerance. The envelope-level MessageFactory.Parse overload is one. The device's own receive method is another. The command handler has it too and probably should reuse the already-parsed result.

A test should seal a message using a fixed nonce beginning 1, 0, 9, 0 and assert that it still opens to the right message type.